The version parsing code calls its regular expression `myRegex`, a placeholder name that says nothing about what it matches. Along with other naming and spelling cleanups in the namespace, it should carry a descriptive name, so readers can tell its purpose at a glance. Behaviour must not change.

The method sets `build` to -1 before matching. It then builds a regular expression that expects four dot-separated groups of digits: 1 to 8 digits for the first and 1 to 4 for each of the rest, anchored at both ends. If the match succeeds, each group is converted with `Convert.ToInt32`. The only problem is the local name `myRegex`. It reads like sample code and hides that this pattern validates a package version string. I am renaming it to `versionRegex` and updating the single use in the `Match` call on `packageVersion`.

The pattern, the comment about the anchor inside the last group, and the conversions stay exactly as they are. Tidying the pattern, such as moving the `$` outside the group, would be an unrelated edit that does not belong in a rename. The same cleanup fixes `IsCurrentcheduleValid` and the "occurrance" spellings elsewhere. Since the variable is local, nothing outside the method depends on it. Existing version-parsing tests should pass unchanged, and no new test is needed.